In the multi-well simulation dialog, the "Gauge details" button does nothing useful in this host. Users setting up a multi-well run cannot check each well that the calculation will use: where it sits, its wellbore radius and storage, and its skin in each layer. Pressing the button should open a results window over the dialog with those details for every well, in order.

The simulation dialog fires a gauge-details event through PanSystemEvent, but the main form never subscribes to it, so nothing answers the button. I will subscribe when the simulation menu items are set up, and unsubscribe when the form is disposed, so that no dead handler is left behind. Because the event is global and several documents may be open, the handler must check that the sender's form is a CFrmComplex and that its CobjPS matches this form's, and otherwise do nothing. For each well the calculation uses, taken in order through iComplexWells, I format the existing ST_COMPLEX_STRING2 resource with the well's number, name, x and y offsets, radius, storage, and its Darcy skins across all layers, joined by commas.

To show the text I pull the results-window code out of ShowResults into a static helper that takes an owner, so the window opens over the simulation dialog rather than over the main form. The test loads the two-wells-two-layers sample, presses the button, and pins the exact lines: both wells with their positions, radius 0.35, storage 0, and per-layer skins of "2, 2" and "0, 0".